The Options dialog has no automated tests. Nobody checks that pressing OK accepts sensible values and keeps the old setting when a value is out of range, that a blank callsign turns into NOCALL, or that Cancel undoes a baud-rate change. Meanwhile the video connect test still builds its failure message from a synchronization-context and thread-id dump left over from debugging. The suite also carries an incoming-call rejection test and an ID-1 radio-frame test that are no longer wanted in their current places. The goal is a tidier UI suite that covers the Options dialog's OK and Cancel behaviour.

In the video test that connects and captures a frame, the code first gets a string naming the current SynchronizationContext type and the managed thread id. It then puts that string at the front of the assertion message for the wait on avsClientIsClientConnected and id1disconnect.Visible. That was a one-off probe to learn which context the UI thread was running on. The rest of the message, ui.Messages joined with "/" plus the connected flag and the disconnect button's visibility, already says enough when the wait fails. I'll drop the probe and keep that rest unchanged.

IncomingCallIsAskedAboutAndNoRejectsIt proves a negative in a weak way. It waits 500 ms with MainForm().delay and then asserts the client is not connected, so it depends on a fixed pause rather than a condition. RadioFramesShowTheHeardCallsignTheFirmwareAndPowerOffLeavesId1 bundles three separate behaviours into one test. I'm taking both out of their classes. Whether that behaviour gets covered again somewhere else still needs a look, and I won't claim it does.

The real gap is the Options dialog. It opens from OptionsToolStripMenuItem, and the opening call probably doesn't return until the dialog closes. So I can't drive the dialog after PerformClick on the UI thread. Instead, before clicking, I'll start a WinForms Timer that polls until OptionsForm().Visible and then runs the test's steps inside the dialog. I'll put that in a small private helper so both tests use it.

For OK, I'll start with callsign=G4ABC and then:
- clear displaycallsign,
- set retries to 40, blocksize to 512, retrydelaybox to 200 and packetdelay to 7,
- check baud19200,
- click Button1.

I'll read everything back as one joined string from callsignstatus, the dstartvmainform fields and baudlabel, expecting "NOCALL 6 512 2500 7 19200". That pins down that 40 and 200 are rejected and the earlier 6 and 2500 stay, while in-range values and the baud choice are applied. For Cancel, I'll check baud38400, click Button2, and assert baudlabel still reads "9600". One string per test keeps a failure message readable.